The course after the Leafly section has no leaf-pile encounter. I want a leaf pile that shakes when the player steps into it and releases a single Seedle, which jumps out of the pile, lands, and then runs after the player. This adds a small ambush to that stretch of the level. It also needs a test that plays the encounter through.

Right now the scene setup builds the Leafly prefabs and their entry trigger, and parks enemy prefabs under the inactive `enemyPrefabs` holder so that only copies are live. Nothing exists past the Leafly marks in `Course`. So I need a new course position for the pile, kept next to the Leafly constants. I also need a Seedle prefab built the same way as the other enemies: `Enemy<SeedleAI>` followed by `Parts`, with a move speed of 5 and a range of 12. I turn off `updateGravityFromEnemyScript` because the jump-out arc probably needs its own gravity handling, not the generic enemy one. I could place a live Seedle hidden inside the pile, but a prefab under the inactive holder matches the other enemies. It also means nothing exists until the player actually arrives.

The pile is a `SeedleSpawner` object placed at the new course position. It gets a 1.5 by 1 trigger box, a "Pile" child with an `Animator` for the shake, and its `seedle` field set to the prefab through `Set`. The key edge case is a player who stays inside the trigger: exactly one Seedle must come out. The test should pin down the whole encounter. It checks where the pile sits. Once the player enters, it checks that the pile's Animator has "Shaking" set and that the Seedle rises above 1.5 in y. Later it checks that only one Seedle exists, that it lands at 0.4, and that it is moving left faster than 1 unit per second, past the pile toward the player.